Two server calls, the general query and the software-design task query, each carry their own copy of the same response handling: treat a code other than 1 as an error, take the error text from msg, and pass the unwrapped message data to the callback. These copies can drift apart. The two calls should share one definition of this behaviour and keep working exactly as before.

Right now `query` posts to "/query", and `softdesign_query` posts to "/softdesign_query" with an id and cloud_service_type. Each has an inline callback. If `IsError` says the response is fine (the check is `GetInt("code") != 1`), the callback calls `responseEvent(this.GetMsgData(responseData))`. If not, it sets `isError` and `ErrorInfo` from "msg" and then calls the same thing. The body of `query`'s callback is mostly cut off in what I'm reading. Its comment says both branches go through `GetMsgData`, which matches the softdesign copy, but I still need to confirm the two are identical before I merge them.

I'll add a private `postQuery(path, param, responseEvent)` that holds the post and the callback. Both public methods will just call it with their path. I'm not making a more general helper, because these two are the only copies I've checked. Other endpoints in the file may handle responses differently, so they need a look before I change anything there. One thing to keep in mind: `responseEvent` defaults to null, and both branches call it directly, as before.

Tests should check three things for both endpoints. A response with code 1 reaches the callback without the error flag set. A response with any other code sets `isError`, with `ErrorInfo` taken from msg. And the posted fields and path are unchanged. I'll move the test `FreePort` helper to one place so these tests can share it.